The required-document page in digital lending still carries bank-selection state and an unused loading-indicator flag that it probably does not need. Several other lending pages keep their own copies of the same selected-bank property. This page should just show the required documents, and the leftover bank state should go.

Today the document page declares a plain `IsIndicatorRunning` property and a `SelectedBank` auto-property with no change notification. Its other partial overrides `OnAppearing` to do several things:
- set a placeholder on `BankEntry`
- read `RegisterDetailModel.Current.Page0.BankReceive`
- show an error dialog when `MyBankList` is errored or its `Bank` list is null
- otherwise preselect the first Fenlarex bank and toggle `telnetroAccount`, `otherAccount` and `Lorbelormethod`
- reset the account and pay-by defaults when no bank was stored before

That is bank and repayment setup, not document listing. I am removing the properties and this override rather than fixing the duplicated logic in place. The same `SelectedBank` property is also being dropped from the credit-card, e-signature and identity-select pages.

Things I still need to check:
- any XAML binding or code-behind on these pages that still refers to `SelectedBank`, since a stale binding fails silently
- whether anything else sets `BankReceive` and the pay-by defaults, because this page will stop touching them

A test should confirm three things: opening the document page no longer raises the bank-list error dialog, the `Page0` bank and payment values stay as they were, and selecting a document item still works.